On Mono, closing a cell editor in the lesson distribution table sometimes leaves the editor visible again, because the table repaints while the editor is being hidden. The editor should disappear reliably when editing ends, including when an unchanged teacher is confirmed.

When editing ends, the close routine currently hides the edit control first and only then clears IsEdited. The unchanged-teacher shortcut, which returns early, does the same: it hides CmbBox_EditBox first and then clears the flag. Under Mono, setting Visible to false repaints immediately and synchronously. OnPaint then still sees IsEdited as true and probably makes the editor visible again, so it stays on screen after the routine returns. The fix is to clear IsEdited before hiding the control, in both exit paths. That way any repaint triggered by hiding already sees the table as not editing. I am not adding a guard in OnPaint or deferring the hide, because the ordering is the real cause and fixing it keeps the routine simple.

Setting mEditControl to null stays after the hide. I want a comment explaining the ordering so no one swaps it back. A test should click a teacher cell, confirm the same teacher, and assert that the combo box is hidden and IsEdited is false. A second test should do the same for the general close path.